Several engine test classes each carry their own private copy of the same reflection helper, which drops a manager into the engine's private fields. Some also copy a helper that writes a fixture file under the test output folder. The render test also does its own reflection teardown of the graphics device manager. These copies are identical, or nearly so. Any change to how tests reach into the engine has to be made in every file, and the copies can drift apart. The tests should share one place for this setup and teardown, and each test should behave exactly as it does today.

Each engine test class (the render test here, plus the core, UI and networking tests) defines a private static setEngineManager. It looks up a non-public instance field on TomahawkEngine by name and sets it on TomahawkEngine.Instance. The tests need this because the managers only exist after Engine.Initialize, which they never call. The render and core tests also have a writeFile that combines AppContext.BaseDirectory with a relative path, creates the directory, writes the text and returns the full path. The UI test writes its menu file inline with the same three calls. The render test's finally block removes the IGraphicsDeviceManager and IGraphicsDeviceService services and nulls Game's private _graphicsDeviceManager and _graphicsDeviceService fields. Engine.Run makes its own device manager, and a game accepts only one.

The copies exist because each test grew its own, not because they differ. I want one internal static class in the test namespace, EngineSetup, with SetManager, WriteFile and RemoveGraphicsDeviceManager. The doc comments now attached to the copies move onto these methods. I considered a shared base class for the test classes. A static helper fits better: the helpers hold no state, and the tests already call them as static methods. A base class would also add an inheritance link to xUnit test classes for no gain.

The bodies must stay exactly as they are, because the tests depend on their side effects. SetManager keeps the same binding flags. WriteFile still returns the full path, so the render test's archetype variable and the UI test's path keep working. For the UI test, the inline Path.Combine with three separate parts becomes the relative path "UITests/Menu.xml". Path.Combine should resolve that to the same folder, and the path goes on to CreateObject, so it should behave the same. The teardown keeps its order: services removed, then fields nulled, and only after that the graphics.Dispose call in the render test. The reset of SceneNode.rootSceneNodeCreated stays in the render test, because only that test needs it.

Once the helpers are gone, the render test no longer needs System or System.IO, and I remove those usings. It still needs System.Reflection for updateWorld and the SceneNode reset. In the other files I drop whatever usings go unused, such as System.Reflection, the TomahawkEngine alias or Tomahawk.Runtime where nothing else uses them. I still need to check each file's remaining code before removing a using. The new class needs its own usings for IO, reflection, the XNA Game and graphics types, and the TomahawkEngine alias.

No new tests are needed. What has to hold is that the existing render, core, UI and networking tests pass unchanged. That confirms the managers land in the same fields, the fixture files resolve to the same paths, and the teardown still leaves no device manager behind for a later Engine.Run test.